On the member page that lists a user's resource activity submissions, the status-update request acts on whatever `developId` arrives in the query string. A signed-in member can change the status of a record that belongs to someone else. Only records owned by the current session's user should be updated; any other request should fail without side effects.

The same listing also writes the title and both audit remark fields straight into the table markup. Text in those fields that contains markup characters changes the page structure instead of showing as plain text. It should show exactly as entered.

The status handler reads `developId` and `typeId` from the query string and calls `GdUpdateWebResourceActivityStatus("2", developId)` on a new `WebResourceActivity`. It never compares the id with the user in `Session["WEBUserID"]`, so any id that reaches it is updated. The listing builds each `<tr>` with `sb.AppendFormat`. It passes `Title` through `PublicFuction.CNullToStr` unchanged, and it passes `AuditRemark` and `EndAuditRemark` raw into `GetStatusStr`, whose output also goes straight into the row.

For the update, I want an ownership check before the call. The class already has `GetWebResourceActivity(userId, null)`, which probably returns the user's own rows. I'll add a small helper, `OwnsRow(column, value)`. It fetches that table for the session user and returns true only if some row's value in `column` matches the requested value as a string. It returns false at once when the session has no user or the value is empty. I could push a user-id filter into the data-layer update, which would avoid loading every row per request. But that touches shared code beyond this page, and reusing the existing per-user query keeps the change local. The number of rows per member should be small. When the check fails, the handler serializes a default `ReturnCode`. I still need to check what `Code` and `Summary` default to, so the client script reads it as a failure and not as success.

For display, I'll wrap `Title`, `AuditRemark` and `EndAuditRemark` in `Server.HtmlEncode` in both row templates, the one with operation buttons and the plain one. I'm encoding the remarks before they go into `GetStatusStr` because that function probably wraps them in its own markup. I must confirm it doesn't encode them again, or entities would show double-escaped. `GetOperate(status, row)` still gets the raw row and deserves a look to see whether it echoes any free-text field. The `TypeID`, `ID` and `developId` attribute values come from the row unencoded too, though they are probably numeric.

Tests should check three update cases. Member A sending member B's `developId` leaves B's status unchanged and returns the failure response. Sending an empty `developId`, or sending one with no session user, does the same. Sending A's own id still updates it to status "2". For the listing, a title or remark containing angle brackets and quotes must render as literal text in both row variants.